Finishing a level with the timer bar just past a star boundary gives the wrong result. At a fill such as 0.504 or 0.702, the end screen and the in-game stars match none of the bands, so the player is not given the 2 or 1 stars they earned. The end-of-level screen should also show its restart button. Tapping the purchase button in the IAP panel should go through with the purchase and unlock the next level. Stars, replaying and buying are core to progression, so these gaps block or cheat players.

The star award at level end and UpdateStars both pick a band from progressTimerBar.transform.localScale.z. Three stars are given at or below 0.5. The two-star branch requires z between 0.51 and 0.7. The one-star branch requires z between 0.71 and 1. The bar moves in small steps, so it can stop at values like 0.504 or 0.702. Those values fail every branch: no star is unlocked through GameManager.instance.UnlockStarSystem and no filled star sprites are set. The comment above the code describes the same gapped bands, so the comment is wrong too.

I could widen the lower bounds to 0.5f and 0.7f with a strict greater-than. But the first branch already handles z <= 0.5, so any value reaching the second branch is above 0.5. Dropping the lower bounds makes the else-if chain contiguous and leaves less to drift apart between the two places. I will make the same edit in both the award code and UpdateStars so the in-game stars and the final stars agree. I will also reword the comment to say "above that up to 0.7" and "above 0.7".

Two handlers are empty. ShowLevelCompletedUI should activate restartButtonEndLevel with NGUITools.SetActive. PurchaseIAP should call Billing.Purchase() and, when it reports success, run the existing PurchaseSuccessful path. That path should unlock the level and close the panel, but I need to confirm that in PurchaseSuccessful itself. Alongside this, the debug panel listing now reports the restart button as part of the "you win" line. CardSelection suppresses the match sound on the last pair by checking cardsLeft against 2, because the pair has not been subtracted yet when that check runs.

Tests should finish a level at fills of 0.504 and 0.702 and assert 2 and 1 filled stars, plus the matching starsCompleted. These fills have to be reached by timing the final match against the bar's steps, because the test only controls when the last pair is picked. Other tests should check that the restart button is active after a win. A paid purchase from level 18 should leave level 19 unlocked, set isPurchased, hide the IAP panel and deal level 19's cards. A final test should confirm the match sound plays on ordinary pairs but only levelEnd plays on the last pair.